FormVanilla's download handlers no longer build against the current downloader. They still read the old percentage, transfer-rate and current-file-name members, which the downloader no longer offers under those names. The form's progress bar, speed label and status text should keep showing the current file's progress, the download speed and the file's name during a download. Other forms are being moved to the same downloader members.

Right now FormVanilla's handlers marshal onto the UI thread through control invokes. One sets ProgressBarControl1.EditValue from Downloader.ProgressPercentage. Another formats Downloader.TransferRate with FileDownloaderPRO.FormatSizeBinary and appends the per-second suffix for LabelVel. The attempting and started handlers put Downloader.CurrentFile.Name into LabelEstado. The downloader's surface has moved on. Other forms now read CurrentFilePercentage and CurrentFile.FileName in place of CurrentFilePercent, sFileName and DestinationFile, so this form's member names probably no longer resolve either. The fix is to point each use at the matching member: CurrentFilePercentage for the bar, DownloadSpeed for the speed label, and CurrentFile.FileName for both status strings. I keep the invoke wrappers, the formatting and the language strings as they are, so only the data source changes.

One thing to check is semantics. The old ProgressPercentage may have been overall progress rather than per-file. If so, the bar now resets for each file, and that matches what Form1 does with CurrentFilePercentage. It is also worth confirming that DownloadSpeed is in bytes per second, as FormatSizeBinary expects. Any other references to the old names in this form, or elsewhere, still need a look. A test should run a multi-file download and check three things: the bar tracks each file, the speed label shows a sensible rate, and the status label names the file being fetched.